When saving an edited user fails, the user object keeps the new first and last name even though nothing was saved. If the user then cancels, the unsaved names stay on the object. After a failed save, the user should be left exactly as it was.

Right now the save handler sets IsBusy, then copies SelectedUserFirstName and SelectedUserLastName onto SelectedUser before calling TryToSaveUserInRestService. The comment says the names are copied only at this point, so Cancel leaves the user unchanged. That holds only when the save succeeds. If the REST call fails, the handler shows the TitleErrorSaveUser alert and keeps the form open so the user can retry, but SelectedUser already carries the new names. A later Cancel therefore leaves edits on an object that was never persisted, and any list showing it probably displays the wrong names.

My plan is to capture the old FirstName and LastName before overwriting them, and to restore both in the failure branch before the alert. I'm not moving the copy to after a successful save, because TryToSaveUserInRestService probably reads the names from SelectedUser. The form fields still hold the typed values, so a retry copies them again. A test should force the save to fail, cancel, and assert that the original names are back.